When the Txg login info changes (a new login, or a switch of login type), the rest of the UI has no shared way to find out. Forms that show or depend on login state need to be told the new info and login type, so they stay in step without holding references to each other.

The UploadVisitor.UI namespace already declares small delegates, such as CheckUpdate, for cross-form signalling. Nothing there raises a notification when the login info changes. A login is not tied to one form instance, so I want one static place to raise the change and to subscribe to it. That avoids passing callbacks through constructors or having forms reach into each other. I'll add a small static Login holder. It exposes a static event typed by the TxgInfoChanged delegate and a static raise method. The method wraps the TxgLoginInfo and the LoginType in an EventArgs subclass, so handlers get both values together and later fields can be added without breaking them.

I still need to check that the TxgInfoChanged delegate takes a sender and this new args type, because the event depends on it. The raise method uses the null-conditional invoke, so raising with no subscribers does nothing. The caller passes the sender explicitly, which lets a form ignore a change it raised itself. Static events keep their subscribers alive, so forms should unsubscribe when they close. The places that change login info then need to call the raise method. A test should confirm that a subscribed handler receives the same sender, info and type that were passed in, and that raising with no subscribers does not throw.